The Drag component's scrolling code is hard to read. Every time it sets one coordinate on a transform, it first puts the value in a throwaway local (a float or an int such as 500 or 192) and then casts it back to float on assignment. The pattern shows up in the inertia step, in the spring-back at the limits, in resetting the arrow markers, and in the drag step itself. It hides what each block does and invites mistakes when someone edits it. I want these assignments written plainly, with behaviour exactly as it is today.

The scrolling logic in Drag keeps repeating one pattern. It declares a local such as `float a`, `int a = 500`, `int c = 500` or `int p = 192`, copies a transform position into a Vector3, assigns the local to one component with an explicit `(float)` cast, and writes the Vector3 back. This happens in four places. The inertia branch adds half of `frameVelocity * Time.deltaTime` to the current y. The limit branches push `setaDown` or `setaUp` to z 500. The start of the drag handler resets both arrows to z 192. The drag step assigns the clamped `scrollDistanceY` to y. The intermediates do nothing: the integers convert to float implicitly, and the float casts are no-ops.

I'll assign each value straight onto the Vector3 component, for example `b.y = targetItem.transform.position.y + (frameVelocity * Time.deltaTime / 2)`, `b.z = 500`, `o.z = 192` and `b.y = scrollDistanceY`. I'm keeping the copy-modify-write sequence through `b`, `o` and `d`. Transform.position and localPosition return struct copies, so a component can't be assigned on them directly. A helper that sets one axis would be an option too. But it would bring a new name into a file that so far only needs its noise removed, so I'll stay with plain assignments. The existing comments about z 500 and z 192 still describe the code correctly and stay where they are.

Order is the edge case to watch. In the inertia step, the old code read `targetItem.transform.position.y` before copying the position into `b`. The new code reads it after the copy, but nothing writes the transform in between, so the value is the same. Reusing the name `a` in sibling scopes no longer matters once those locals are gone. I also need to check that no other code relies on these locals, and that the Vector3 variable names don't clash within their scopes. Since `o` is reassigned for the second arrow, that part still works the same way.

Any check should confirm that nothing changes. After a drag delta, y should equal the clamped value, as in the comment's example where y 500 with a delta of 10 at 0.016 s gives 504.8. Both arrows should sit at z 192 during a drag. The arrow at the limit reached, `setaDown` at the positive limit or `setaUp` at the negative one, should move to z 500. And during inertia, y should move by half the decaying velocity times the frame time.